The read helpers in TxtWriteAndRead are named ReadTxtFirst through ReadTxtFifth, which says nothing about how each one reads the file. Callers have to open the class to learn which one loads from Resources and which one uses File or stream APIs. The methods should have names that state their reading approach, and every caller should keep working.

There are five static read helpers. They differ in mechanism, yet their names are only ordinals. ReadTxtFirst loads a TextAsset through Resources.Load under "GameData/" and returns its text. A missing asset leaves m_Txt null, so the access throws. The second uses File.ReadAllLines and the third uses File.ReadAllText with UTF8, both on the same Json path. The fourth uses a StreamReader and the fifth uses a FileStream read into a byte array. I will rename each method after its mechanism: ReadTxtByResources, ReadTxtByAllLines, ReadTxtByAllText, ReadTxtByStreamReader and ReadTxtByFileStream. The bodies stay untouched, including the discarded results and the null-throw behaviour, because this is a naming change only.

Renaming a public static method breaks every caller. LevelDataMgr.ReadLevelData calls ReadTxtFirst, so it has to switch to ReadTxtByResources. I should search the project for any other references to the old names before building. No new test is needed. Compiling cleanly, and level data still deserializing through ReadLevelData, is enough to confirm it.